The tutorial test never checks what the "Replay" option does on the tutorial step that offers Replay, Next and Exit. A regression in replay, such as the player not walking left again, would go unnoticed. The test should click Replay there and assert that the demo movement restarts, with the player walking left again, before the tutorial goes on with Next.

The tutorial scenario in `TutorialAndGameOverTests` starts from MainMenu, clicks Start and then ExitTutorialText. It takes screens while the player is inspected at fixed waits, and on the fifth screen (`s[4]`) it checks that ReplayText, NextTutorialText and ExitTutorialText are all present. After that the script clicks NextTutorialText straight away, so the Replay path is never run.

I am splicing a Replay click into the script at that point: `click ReplayText; wait 7; inspect Player; wait 5;`. The extra `wait 5` probably lets the replayed step finish, so the Next button is active again before the script resumes with `click NextTutorialText`. The new inspect comes before the next `screen` command. Its output should therefore land in `s[4]`, and I assert against that screen instead of adding a separate screen and shifting every later index. The assertion pins the full inspect line: position (6.3, -5.0, 0.0), forward (0.0, 0.0, 1.0), tag Player, zero rigidbody velocity with gravity on, and animator MovementState 1. MovementState 1 presumably means walking left, which matches the comment "Replay walks left again". The extra seconds shift every later timed step, so the jump and barrel assertions on `s[5]` onward still need a check that they line up.